The checklist master creation page still depends on the LANRAVEX_MASTER_CHECKLIST models and service, while other checklist pages have moved to the AOL_MASTER_CHECKLIST models and service. Creating a new checklist master should use the same AOL models and service as the other pages, so that checklists are created in the same place the rest of the app reads and edits them.

Today the page imports BriviTro.Models.LANRAVEX_MASTER_CHECKLIST, injects a LANRAVEX_MASTER_CHECKLISTService, and in OnInitializedAsync builds a fully qualified LANRAVEX ChecklistMaster, stamping CreatedDate from DateTime.Now and CreatedBy from Security.User. The sibling pages that handle executions and execution details are switching to AOL_MASTER_CHECKLIST at the same time. So I point this page at the AOL namespace too: the using directive, the injected service type, the checklistMaster field type, and the object created at init. If this page kept the LANRAVEX types while its siblings use AOL ones, the checklist pages would work with two sets of types.

I keep the injected property's name, LANRAVEX_MASTER_CHECKLISTService, and change only its type. The markup and the rest of this class probably refer to that name, and the other pages keep it as well, so renaming it would spread the change for no gain, even though the name now reads oddly. The yes/type/active option lists and the CreatedDate/CreatedBy defaults stay as they are. I still need to check that AOL_MASTER_CHECKLISTService is registered for injection and has the create method this page calls, with a matching signature. I also need to check that the AOL ChecklistMaster has the same properties as the old model. A manual check should confirm that saving a new master writes it through the AOL service with the created fields filled in.